When the Graph screen switches from daily to monthly columns, the Expenses column probably counts the cash-in entries saved in the Expenses table along with the real expenses. A month's expense total should be only its expenses, so that it matches the daily view and can be trusted.

In the monthly branch of frmGraph, the loop runs I from 1 to 12. For each month it adds a point to each series. Expenses is built from SUM(Amount) over the Expenses table, filtered only by Month(Date) and Year(Date) from cboYear. Nothing excludes rows flagged CashIn, so money put into the till probably inflates that month's expense column. The daily branch probably already leaves those rows out, but I still need to check that. The smallest fix that keeps the two views consistent is to add CashIn=0 to the monthly Expenses condition. I prefer that to changing how cash-in rows are stored or subtracting them afterwards. Purchase and Sale read other tables, so I leave them as they are. A month with no matching rows should still come out as 0 through Val.

The existing graph test already saves the data and checks the daily columns, including Expenses at point 19 equal to 150. I will extend it: check rbMonthly, click cmdSave (the View button), and assert that Expenses at point 2 is also 150. Point 2 is the third month, since points start at month 1. That assertion only holds if any cash-in entry in the test data stays out of the monthly sum, which is probably what the setup provides.